getGastosMovs quietly returns whatever expense lines it has read so far when the database read fails. A caller cannot tell an error from a complete or empty folio. Failures should reach the caller, so that a partial list is never mistaken for the full set of expense movements.

Right now getGastosMovs builds the consulta list inside a using block around an OleDbConnection. Its catch (Exception) block returns consulta. Any rows added before the failure stay in the list and go back as if the read succeeded. An empty list is just as ambiguous, because it can mean either no expense lines or an early failure. The same swallow-and-return pattern runs through the other repository methods, such as getProductos, getMovsAlmacen and getFormasPago. I'm changing them all the same way so that callers see one consistent rule.

The smallest fix is to make the catch do a bare throw. That keeps the original stack trace and lets the using block still dispose the connection. I could remove the try/catch entirely, but keeping it matches the sibling methods. The summary and inline comments also need updating, because they currently describe the partial-result behavior.

Callers that depended on getting an empty list back probably need a look now that an exception can reach them. A test should force a failure in the middle of the read and assert that it throws instead of returning a list. It should also check that a folio with no lines still returns an empty list.